In NewBehaviourScript105's FixedUpdate, the result of FindGameObjectsWithTag is cast back to GameObject[] every time its length is read, though it already has that type. The noise makes the marker logic harder to read. Behaviour must stay exactly the same.

FixedUpdate stores the result of GameObject.FindGameObjectsWithTag(nep) in t, which is already declared as GameObject[]. Yet it writes ((GameObject[])t).Length in four places: the assignment to broj, the start of the loop that turns off the extra markers in meta, the bound of the loop that handles the active ones, and the t.Length==0 check. Each of those casts turns an array into its own type, so it does nothing and only clutters the code. Other scripts in the project carry the same kind of redundant conversions, such as (float)0 and (object) on a char, and they are being tidied in the same way. I could add a local for the count, but plain t.Length is the smallest change and keeps the structure easy to compare with before.

Nothing about the behaviour should move. The bounds stay as they are: j runs from t.Length up to but not including meta.Length, and i stops at the smaller of t.Length and meta.Length. The zero-count branch still turns off meta[0] through meta[2]. That branch sits inside a loop that only runs while i < t.Length, so it is probably unreachable, but that is outside this cleanup. A check only needs to confirm the script compiles and that the markers still switch on and off with the tagged count.